When every SE or voice audio source in AudioManager is busy, requesting another sound makes the game hang. The search for a free source never ends. A new sound should still play in that case, even if it overlaps a playing one, and the game must not freeze.

Right now the SE and voice playback paths pick a starting index in their pools by round-robin. Each then loops for as long as the source at that index reports isPlaying, moving forward and wrapping to 0 at SE_SOURCE_NUM or VOICE_SOURCE_NUM. Nothing stops that loop except finding an idle source. If all sources are busy, it spins forever. In the voice path this runs inside a coroutine with no yield in the loop, so the whole frame locks up. The SE path has the same loop and most likely the same effect.

The fix I'm choosing is to cap the search at one full lap using a counter compared against the pool size. Once the lap is done, the index has come back around, and the sound plays on that source over whatever it was doing. I'm not using the other options the code suggests. Yielding inside the loop would delay the sound. Growing the pool or silently dropping the request would both change behaviour more than needed. Because of the post-increment, the check runs SE_SOURCE_NUM+1 times and the index moves SE_SOURCE_NUM steps, a full cycle. A test should fill every source and confirm that a new request returns and plays.